In the Play helper, Info and Give each find a picture's script, and then find the catalogue-entry field again through a separate check that decides between GameTouch and SpriteTouch in its own way. That means two lookups per call, done by two different rules. The field being read or written should always belong to the same component it is used on.

Today InfoField picks a type by testing whether GetComponent<GameTouch>() is non-null, falling back to SpriteTouch, and then fetches the private instance field "textures" from that type. Separately, Info and Give each run their own `GetComponent<GameTouch>() ?? GetComponent<SpriteTouch>()` to get the object. These are two independent decisions about which component is in play, made with different operators (`!=` versus `??`), which Unity may treat differently. I want one helper that picks the component once and hands back both the component and its field through an out parameter. Info and Give then read or set the value on exactly the component the field came from. I take the field from script.GetType() rather than from a hard-coded type.

One edge case comes from using GetType(). If a subclass of GameTouch or SpriteTouch ever carries the script, GetField with NonPublic on the subclass will not find a private field declared on the base. Probably no such subclass exists, but I should check. If neither component is present, script is null and both calls still fail, now with a null reference where before GetValue or SetValue threw a TargetException. A test should show that Give followed by Info returns the entry whose first path matches, for both a GameTouch and a SpriteTouch object.